In the catto home system, the starting space station sits after the seed planet in the body list. Its shop probably does not offer parts, because a station's stock seems to depend on its position. The station should come before the seed planet, so new players can buy parts at the first port they reach.

Right now the home-system branch adds the home body, then the seed planet (the doggo or catto seed body name at SEED_BODY_DISTANCE), then the dock made by Station with CATTO_STATION_NAME, angled by CATTO_STATION_ANGLE times ANGLE_NOTCH_SIZE. That puts the station at index 2 and the planet at index 1. Station shops appear to choose their stock by entity index, with odd indices selling parts. I still need to check that rule in the shop code. I will not special-case the home station in the shop logic. Instead I will add the dock before the planet, so the list also runs outward from the star, which I will note in a comment. The MINIMUM_STARTING_ENTITIES clamp on count comes after both adds and stays as it is.

Swapping the order changes every hard-coded index of the station and the seed planet. Tests that dock or land use 1 for the station and 2 for the planet. This covers the Dock default, Land, the inEntity and lastEntity values, the entity passed to AdjustBuyPrice and AdjustSellPrice, the sign's body, and the story test that expects HAVE_FOUND_STATION on entering index 1. A menu-navigation test probably needs one more W press because the listed order changes. The tests should confirm that the parts shop at the home station sells item 130.